The share dialogs, the basic share form and the share detail dialog, belong to the Office helper add-in, but the Outlook add-in needs to show them too. Today they depend on the Office helper's own controller for the server address and session cookie, and on the Office helper's module for notifications and desktop alerts. Hosted inside Outlook, that controller and module are not the running add-in. The dialogs should work in either host: read the server settings the same way both add-ins do, and send message 30005 and desktop alerts through whichever add-in is currently running.

Right now ShareBasicForm sets `url` and `cookiestring` from AddinController.Instance.Setting when the form is constructed. After copying the link it calls AddinModule.CurrentInstance.SendDesktopAlert, and after a delete it calls AddinModule.CurrentInstance.SendMessage(30005) and SendDesktopAlert. Both AddinController and AddinModule are the Office helper's types. When the Outlook add-in opens this dialog, AddinController.Instance is probably never set up, and AddinModule.CurrentInstance is not the module that is actually running. So the settings, the notification message and the alerts all go to the wrong place or fail. The other share dialog has the same dependencies, so it needs the same fix.

For settings, I'll use new SettingsManager().GetSettings(), which the Outlook side already uses (its item-events class reads settings that way). The fields are still read once, at construction, so the existing doc comment stays accurate. For the module, the Outlook and Office helper modules share no interface of mine, but both derive from AddinExpress.MSO.ADXAddinModule, and ADXAddinModule.CurrentInstance returns whichever one is loaded. Both modules define SendMessage and SendDesktopAlert(message, caption) themselves, not on the base class. I'll expose CurrentInstance as a private static `dynamic` property named Module. That avoids a shared base type or interface spread across two add-in projects, and avoids casting by host. The cost is that a signature mismatch only shows up at runtime, so both modules must keep the same method names and arity.

The rest of each handler stays the same: the 30005 message is sent before the alert on both delete outcomes, and the form closes only on success. The share detail dialog gets the identical property and settings reads, plus the ZENLANIX.Common.Business import. Tests should open these dialogs from an Outlook host and check three things: the URL and cookie come from stored settings, copying the link raises an alert without throwing, and a delete sends 30005 and closes only on success.